The controller setup for the Black Ship training screen wraps its generic GetComponent calls in casts to the type they already return. Those casts only add noise. This setup code should read cleanly and match the tidy form wanted across the other Black Ship controllers.

In C_BlackShipTraining's setup, the model is fetched with this.modeler.GetComponent<M_BlackShipTraining>() and the viewer with this.viewer.GetComponent<V_BlackShipTraining>(). Each call is then cast to that same type inside extra parentheses. The generic GetComponent<T> already returns T, so the cast does nothing at compile time or at runtime. A missing component still gives null either way. The fix is to drop the casts and keep the plain generic calls.

The rest stays as it is: the parenting to _parentObj, the Msger assignment and the Init() call. The same redundant pattern appears in the sibling Black Ship controllers and in M_BlackShipStoreMain, so I'll clean those the same way to keep them consistent. Behaviour does not change, so no new test is needed. A compile plus a quick open of the training screen confirms the model still gets its Viewer and Msger.